stripLFScodes mishandles a doubled caret. "^^" should mean a literal "^", but when it is followed by an escape letter the caret gets joined to it, so "^^v" becomes "|" instead of "^v". Player names with literal carets display wrongly.

Right now stripLFScodes runs a regex that collapses "^^" to "^" and drops colour and codepage codes such as "^1" or "^L". After that, a chain of Replace calls turns "^v", "^a", "^c" and the rest into their characters. That chain sees the caret the regex left behind, so "^^v" becomes "^v" and then "|". Colour codes are fine because the regex handles them itself. Alternation tries the doubled caret first at each position, so "^^1" keeps the "1".

I'll give the regex a match evaluator. A doubled caret becomes a "\0" placeholder that none of the escape replacements match, and colour codes still become empty. A final Replace then turns "\0" back into "^". That keeps the existing Replace chain instead of moving every escape into one regex.

Edge case: "^^^v" should give "^|". The first pair is literal, and the lone caret plus "v" is still an escape. A name with a real NUL would also come out as "^", which is probably harmless.

The test should pin down "^^1 ^^v ^^^v" becoming "^1 ^v ^|". The old expectation of "|" for "^^v" has to be replaced.